During a two-finger pinch-rotate of the camera, the rotation goes wrong if either finger's current position points off the ground or globe. The end points are then treated as if they sat at the origin. The rotation should only be computed when all four touch points land on the ground.

Right now the pinch-rotation path in AWCameraController checks only that the two start points, scrFrom0 and scrFrom1, hit the ground. It casts scrTo0 and scrTo1 and ignores the result. A miss leaves dst0 or dst1 at zero, so the cross products and the inverse rotation built from them use a bogus point. When a finger slides past the horizon, the camera can jump or spin.

The fix is to move the two end-point casts into the same short-circuit condition. The block then runs only when all four rays hit. I prefer this over patching a missed point with a fallback position. When a ray misses there is no real ground point, and skipping the update lets the rotation coast to a stop, as the new comment says. The else-branch is probably that coasting path, but I still need to check it. A test should pin down that a miss on either end point leaves the new rotation uncomputed, and that rotation still works when all four points hit.